Updating a row only works when the table's key is the integer Id property. Older tables register their columns, including the key, explicitly, and those keys may not be Id. The update should set every non-key column and match on the registered key's own value.

Today the update builds its SET list from WriteColumns, which yields pairs of column name and PropertyInfo, reading each value through reflection. It then adds a WHERE on KeyName equal to row.Id. KeyName can now resolve to a column explicitly registered as the key, and that column need not be Id. The old code would then match on the wrong value. Registered columns read through a getter delegate rather than a PropertyInfo, so GetValue on a property no longer fits.

The column model is moving to an accessor carrying Column, Property, Get and Set, and the insert path already switches to it. I am switching the update the same way: filter out the key by c.Column, case-insensitively as before, read values with c.Get(), and take the key's value from row.KeyValue instead of row.Id. A test should update a row whose registered key is not Id and check that only that row changes and that the key column is not in the SET list.